The declaration client's UpdateDetails and NotifyIaReady post to the server and ignore the response. A rejected call therefore looks like success to the caller. These methods, like the other Hunter client writes, should fail loudly whenever the server refuses a request.

At the moment UpdateDetails posts to /declaration/{DeclarationId}/details and NotifyIaReady posts an empty string to /declaration/{DeclarationId}/notifyIaReady/{IdTake}. In both, the awaited response is thrown away. HttpClient only throws on transport failures, so a 4xx or 5xx status passes silently and the caller carries on as if the details were saved or the notification was accepted. The fix is to call EnsureSuccessStatusCode on the awaited response. That turns any non-success status into an HttpRequestException.

I prefer this to returning a bool or the response because it keeps the signatures at Task. It also matches the same treatment of the species, grouping, quota and synchro writes. Callers that catch nothing will now see exceptions where before they got silent failures. Those call sites probably need a look. A test should give each method a stubbed handler returning an error status and assert that an HttpRequestException is thrown, then check that a 200 still completes normally.